After a playlist starts (including the path that starts with a given track), listeners receive the song, play-status and playlist change notifications while the cached current track, album and artist still describe the previous song. Consumers should see the newly started track's details when those notifications arrive.

In both playlist-start branches of this file, the code calls MediaPlayerPlayPlaylist, raises the "Playlist Change" and "Player Start Playing" device triggers, and then immediately invokes PlayChangeNotifyCallback for SongChanged, PlayStatusChanged and, in the first branch, PlayList. Nothing refreshes the cached state in between. gCurrentStreamTitle and the related album and artist values are updated by UpdatePlayerStatus, probably from a periodic poll. So a listener that reads the current track when notified probably gets the old one.

My fix is to call UpdatePlayerStatus right before the callbacks in both branches. The other playlist-play, track-select and next/prev paths need the same call. UpdatePlayerStatus also needs to change. Right now it fires SongChanged before it assigns gCurrentStreamTitle. Instead it should record a flag and send the notification after its Try block ends, once the track, album and artist are all current.

The flag is set only while iTunes reports playing. That means an immediate refresh can send an extra SongChanged right before the explicit one, which is a harmless duplicate.

A test should check that when SongChanged arrives, gCurrentStreamTitle already matches the new track.